In the SMT screen, the notch filter table and the real-time adjustment table often go stale. After reading filters from the device, applying a resonance candidate, or loading a filter into a row, the new frequency, width and depth values do not appear in the grid until the user does something else that forces a redraw. Both tables should show the current values as soon as the underlying data changes, so users don't edit or write values they can't see.

Right now UpdateRTD_ListView only raises PropertyChanged for RTD_List. The places that change notch rows (after the device read, after copying a ResonanceCandidate with DefFilterWidth and DefFilterDepth, and after copying a filter's CentralFrequency, BandwidthRatio and Depth) raise it for Notch_List, and after the device read also for Notchfilters. Those lists keep the same instance and their entries are changed in place. So the binding sees the same reference, and the rows probably never re-read their fields. The doc comment I'm writing relies on the notch view already having a refresh that works through row Ids. Each row reloads its entry when its Id changes, and the Ids come from Para_ID. I still need to confirm that UpdateNotchView does that, but if it does, the notch call sites should use it instead of raising Notch_List.

For the real-time adjustment rows I'll use the same two-step approach. First I set every Para_ID entry to -1 and raise Para_ID. Then I set each entry back to its index and raise Para_ID again. The trip through -1 ensures every Id really changes, so each row drops its entry and loads it again. This assumes rows treat -1 as "no entry" and don't throw on it, which needs a look, as does whether Para_ID is longer than the lists. A test should change an entry in place, call the refresh, and check that the bound row shows the new value, for both tables.